The ChargingBox and AccountBox controllers each carry an identical private copy of the send-request helper and the refused-response check. Popup controllers should share one implementation, so a fix or change to request sending or error display applies everywhere at once and does not drift between copies.

The ChargingBox controller defines a private Send that wraps the handler in a DataListener and calls Network.Network.SendOperation. It also defines Accepted, which shows "ShowErrorDialog" with ErrorMsg when ErrorCode is non-zero and returns whether ErrorCode is zero. The AccountBox controller has the same two methods word for word. I am moving both into PopupController as protected members and deleting the local copies. They use only View and network types, nothing specific to either box. PopupController needs using directives for GameProtocol and Listener so RequestBase, ResponseBase, HandleResponse and DataListener resolve. I am not adding a separate helper class because the methods call View, which the base class already has.

Call sites such as Send(new ACC0_Request(), ...) keep compiling because the names and signatures do not change. I still need to check that ChargingBox and AccountBox actually derive from PopupController, and that no other subclass declares its own Send or Accepted that would hide the new ones. A test should confirm that a non-zero ErrorCode still raises the dialog and returns false, and that a zero code returns true with no dialog.